When the user leaves the SSO migration step before activation finishes, the background activation attempt keeps running. OnDetached does nothing today, so the wait for the browser redirect is never cancelled. When the attempt later completes or fails, it can still report to the host and show an error or move the flow forward for a step the user has already left. Leaving the step should stop the pending attempt quietly. No error or result from that abandoned attempt should reach the user.

Today OnAttached creates a fresh CancellationTokenSource, stores it in the cancellationToken field and starts TryToActivateAsync fire-and-forget. The static method calls ActivateUserSsoAsync and then waits in GetRedirectResponseAsync for the browser redirect. After each await it hands any error to a handler that shows it through the host. OnDetached is empty, so the token source is never cancelled. The redirect wait can run on indefinitely, and any late result or error goes straight to the host.

My plan is for OnDetached to take the current source, clear the field and cancel it. Cancelling is not enough alone. If cancelling ends GetRedirectResponseAsync, the exception probably comes back as a value, and HandleGetRedirectResponseErrorAsync would show it as an error. The activate call before it is not cancellable and could also finish after detach. So TryToActivateAsync also needs a way to ask whether it is still the live attempt. Passing the source into the static method does not answer that. Reading instance fields is something the static design avoids on purpose. I will pass a small closure, `() => cancellationToken != attempt`. It compares the field with the source created for this attempt. That covers both detach (field set to null) and a re-attach that replaced the source. Both error checks will test it before calling their handler.

Edge cases: detach followed by a quick re-attach must not let the old attempt report, and the identity comparison handles that. Calling OnDetached twice is harmless because of the null check. The sibling view model with the same flow needs the same change. A test should detach while the redirect wait is pending, then check that the wait is cancelled and that the host receives no ShowError or success call. A second test should re-attach and check that only the new attempt reports.